Element reads from caller-supplied spans in the spline solvers and the per-vertex color drawing paths use plain indexing scattered across several files. There is no single place that decides how such reads are checked. We want every read from an incoming span in these loops to go through one shared accessor, so the checking policy can be set or changed in one spot. The behaviour of the spline fits, the tridiagonal and periodic solves, and the colored polyline, point and segment drawing must stay exactly the same for valid inputs.

Today the fitting routines in CubicBSpline build the tridiagonal coefficients by indexing straight into the incoming spans: `corners[i]` for the corner flags and `data[i]` for the right-hand side. The Thomas solve reads `a[j]`, `b[j]`, `c[j]` and `r[j]`, and the periodic solve reads `a[0]`, `c[n - 1]` and `b[0]`. The locally allocated arrays `w`, `g`, `x`, `bp`, `z0`, `v` and `qd` are owned by the routines and are indexed as they are. In the rendering code, `colors[i]` and `colors[start]` are read the same way. Each of these is an ordinary span index, so the rule for how an out-of-range read behaves is spread across every call site.

I want reads from caller-provided spans to go through a single element accessor. Whatever checking it does, or does not do, in a given build then lives in one definition rather than at dozens of indexers. I am only switching the reads from incoming spans to `.At(...)`. The owned arrays stay indexed normally, because their lengths are set right there from `n`. Writes stay as they are as well. `b.CopyTo(bp)` is a bulk copy, not an element read, so it stays too.

The important edge case is that the accessor may not catch an index past the end the way the indexer does. That makes the existing guards carry more weight. The corner test keeps its `(uint)i < (uint)corners.Length` check in front of the read, so the default corners span still pins only the two ends. The `i == pts.Length` test in the points routine must stay ahead of `colors.At(i)` because of the short-circuit. The segment routine already throws when the color count does not match the vertex count. The solvers check `x.Length < n`, and the periodic one requires `n >= 3`. However, I do not see `a`, `c` or `r` checked against `b.Length` in these lines. That needs a look, probably at the callers or at the top of each solver, before I rely on the accessor for those reads. In the fitting loops, `n` presumably comes from `data`'s length, which I should also confirm.

The same change also has to reach the other files that read from incoming spans. The accessor itself has to exist for whatever span element types these sites use, which here means at least doubles, bools and the color type. I also need to check for any remaining direct span indexers in hot loops that would otherwise keep the old behaviour.

Tests should pin down that the results do not change. Spline fits with and without interior corners, including a corners span shorter than the data, should match the previous coefficients. Periodic solves on a ring should do the same, along with both solvers rejecting zero pivots. On the drawing side, colored polylines should use one segment per consecutive pair, points should batch by runs of equal color, segments should take the first vertex's color, and a mismatched color count should still raise the argument error.